The IP-filter job in the task-dispatch code is hard to read because its fields and locals carry opaque names such as _listifr, sb, liststr, lsifr, ddsResult, sResult and tableAdapte (a misspelling). Anyone changing how collected IPs are merged with stored records and pushed into the Baidu IP filter has to work out what each variable holds first. Give them names that say what they hold: known IPs, newly collected IPs, stored records, the comma-joined list, the raw response. The behaviour must stay exactly the same. The same cleanup is happening across the sibling dispatch jobs.

The job runs only when UserInfo.IpFilter is above zero. It asks ZGFirewallServiceClient.GetIPCollectLst for the IPs whose count exceeds that threshold and decodes the bytes through CommonString.ExtractString into a list of IPCollectModel. It then reads the user's stored IpFilterRecord rows. IPs that are already stored are collected in the _listifr field, de-duplicated, and removed from the fresh list. Any remaining new IPs are appended to the records. Those records are trimmed to the last 30, rewritten after a delete-by-userid, and joined with commas into the StringBuilder field sb. That string goes to BaiduSpider.SetIpFilter and into a MaliceLog entry.

Nothing is wrong with the logic. The problem is readability. _listifr, liststr and lsifr look almost the same but mean "already stored", "freshly collected" and "stored rows". sb says nothing. tableAdapte is so close to tableAdapter that the two read as one variable when they are different adapters over different tables. I plan to rename them to knownIps, newIps, records, ipList, response, json and logTable. Inside the LINQ filter the lambda parameter and the foreach variable both become ip, matching what they hold.

I am keeping this to renames only. The code suggests other cleanups, such as making knownIps and ipList locals instead of fields, replacing the manual comma building with string.Join, or using a set rather than Distinct plus Remove. Each of those changes behaviour or structure. The sibling jobs (OpenKeywordImpl, FirewallTaskJobImpl) are getting the same kind of rename-only treatment, and a pure rename is easy to review. One small edit beyond naming: ToList<string>() on the distinct list becomes plain ToList(). Type inference gives the same List<string>, so it is still only cosmetic.

I need to watch for capture and shadowing. The lambda parameter ip in newIps.Where(ip => item.Ip == ip) and the foreach variable ip that iterates the result would not clash under C#'s rules on reusing names. Both sit in the same foreach header, just as ls does in the current code, which the compiler accepts. The outer foreach variable named item is unchanged, and so is the inner one in the final loop over records. Both are in separate scopes. Because ipList stays a field that is cleared before use, passing it to string.Format still calls its ToString, so the log text is unchanged.

Since these are private fields and locals, nothing else should reference them. I should still search the project for _listifr and sb on IpFilterImpl, in case reflection or a partial class reaches them. The names used from outside stay as they are: Logs, _bs, Execute, and the table and column strings "userid".

Tests, if any exist for this job, should pin the behaviour rather than the names. Given a response with a mix of IPs that are already stored and IPs that are new, the job should append only the new ones and keep at most 30 records. It should rewrite the table for the user, call SetIpFilter with the comma-joined IPs in record order, and log one MaliceLog line containing that same list. When IpFilter is zero or the response is empty, nothing should be written.